The win popup has two small readability problems. The score count-up coroutine keeps its running total in a one-letter variable. The per-level win counter that limits coin rewards is read and written with a raw "win-count" string literal that appears twice. Clean both up so the intent is clear and the key lives with the other shared game settings. The popup's behaviour should not change.

In incScores, the popup adds GameplayController.Instance.Scores/10 to a local ten times, waiting 0.1 seconds between steps. It then writes the exact total, because integer division leaves a remainder. The local is called s, which tells a reader nothing, so I'll rename it to describe the value shown on screen. The reward block reads the level's win count from PlayerPrefs and, while it is below 8, increments it and pays GameConfig.CoinsReward[stars-1]. Both the get and the set build their key from the literal "win-count" plus the level number. Having the same literal twice invites a typo that would silently split the counter.

The rest of this pass is moving magic values into GameConfig, such as MAXLEVEL and the popup durations. So rather than adding a private constant here, I'll add a shared key constant there and use it for both calls. The constant has to hold exactly "win-count", or players' existing counts stop matching and the 8-win coin cap restarts. A test should check that after eight wins on one level the ninth pays no coins. It should also check that the displayed score still ends on the exact total.